When the diagram is resized while min/max markers are shown, the markers vanish and do not come back. They should stay visible and move to the right positions for the new size, so that resizing does not lose what the user chose to display.

Right now Diagram_SizeChanged calls RemoveMinMaxMarkers whenever MinMaxModeAktiv is set. It then tries to rebuild them with ShowMinMaxMarker(MW.SelectedMinMaxEntry), but only if that selection is not null. ShowMinMaxMarker clears the selection, so after markers are shown SelectedMinMaxEntry is null. The rebuild never runs, and every resize just wipes the markers. Restoring the selection would mean changing ShowMinMaxMarker's behaviour elsewhere. Rebuilding from the selection is the wrong source anyway. The markers that exist are already in MarkersMinMax, so I keep them and call Refresh on each one after diagramWidth and diagramHeight are updated. I need to confirm that MinMaxMarker.Refresh recomputes its screen position from the current diagram size and does not change MarkersMinMax while I am iterating over it. I no longer check MinMaxModeAktiv, because an empty list simply does nothing. The cursor line is still hidden as before. A test should show min/max markers, resize the diagram, and check that the same markers remain and sit at positions matching the new width and height.